The Rinnegan boss's falling-rock attack, where he casts Chibaku Tensei and rocks rain onto the island, has its tuning written as bare numbers inside the attack's code: how many rocks fall, how far apart they come, the warning time, the blast radius and damage, and how long the rock islands last and how many there can be. Balancing it means hunting through the state's logic. I want these values kept with the boss's other tunable values so the attack can be tuned in one place, with today's values as the defaults so nothing changes in play.

The meteor state sizes four arrays (warned, landed, points, aims) to 9 in OnEnter. It deals targets round-robin over those 9 slots and loops over 9 in FixedUpdate. Each rock warns at i * 0.25 s and lands 1.2 s later. The warning circle has radius 6 and is shown for 1.2 s. The rock flight also takes 1.2 s, and the blast hits with radius 6 and damage 4.5. Each landing spawns a rock island with 45 and 9. The spread angle divides the circle by 9f. So the count appears in several places and the 1.2 in three, and they have to agree. If someone changes one 1.2 and misses the flight or the landing check, the rock lands out of step with its warning.

The boss already has a values holder, RinneganBossValues, which the arrow attack reads takeDraw from. The wings, low sweep, wave and arrow states are being moved onto it as well. So I add the meteor fields there: meteorsCount, meteorsEvery, meteorsWarning, meteorsRadius and meteorsDamage, plus isleLife and islesMost for the island spawn. Their defaults must match today's numbers exactly: 9, 0.25, 1.2, 6, 4.5, 45 and 9. I could have used constants local to the state, but the other boss attacks are being gathered into one holder, and splitting the meteor values off would defeat that. The 9 passed to RgRock.Spawn gets its own field rather than reusing meteorsCount. It probably limits how many islands exist, which is a different thing from how many rocks fall, even though both are 9 today.

meteorsCount has to be an int because it sizes arrays. The spread angle is i * 360f / meteorsCount, and i * 360f is already a float, so the division stays float and there is no integer truncation. The warning circle, the flight and the landing check all read meteorsWarning. The warning circle and the blast both read meteorsRadius. That keeps each pair tied together. The first rock still lands right on its target when one exists, and with no foes every aim stays null.

Some numbers stay inline: the crash effect scale of 6f, the 6.4f passed to Fly, the 1500/700 force values, the 12–28 spread distance and the ±15° jitter, the 70 and 25 start offsets, and the 3.45 s play length. The effect scale is a trap. If meteorsRadius is tuned, the crash effect will no longer match the hit area, so I should probably tie it to the radius later or at least note it. The comments also still spell out 9 rocks, quarter seconds, the last landing at 3.2 s and the kneel at 3.7 s. They are true only at the defaults. A larger count, spacing or warning time can push the last landing past the point where the state ends, and then those rocks would never land. Whoever tunes this needs to keep (meteorsCount − 1) × meteorsEvery + meteorsWarning under the state's length, and I should reword the comments so they describe the defaults.

I also need to check that nothing else builds arrays or loops with the old literal 9, such as network serialization or other states that read these arrays.

For testing, the key check is that behaviour is unchanged at the defaults. That means nine warnings at 0.25 s steps and each landing exactly meteorsWarning after its warning, on server and clients, with the landing sound on every peer. Blasts should have radius 6 and damage 4.5, and islands should spawn as before. Two foes should still get alternating rocks. A second check should change meteorsCount and confirm the arrays, the loop and the even angular spread all follow it without going out of range.